In the workflow app services, every place that reads a configuration parameter wraps the literal key in Convert.ToString before passing it to GetConfigParameterValueByKey. This happens for the WFWorkedAzure setting in the signature methods (loan, promotion, new employees, casual and others). It also happens for the academic duplicate settings and for the resignation follow-up and disclaimer settings. The wrapper adds nothing, because the key is already a string. It makes readers wonder whether a conversion matters. Please make these lookups pass the key directly, with no change in behaviour.

Each signature method in this class starts the same way. It loads the signatures from its repository, then asks ConfigParametersRepo.GetConfigParameterValueByKey for "WFWorkedAzure". The key is passed as Convert.ToString("WFWorkedAzure"). It then turns the result into a bool with Convert.ToBoolean, which picks between Azure photos and local image paths. Calling Convert.ToString on a string literal just returns that same string. The wrapper is noise, and it suggests that the key might not be a string, or that some normalisation is going on when none is.

The fix is to pass the literal straight through. I'm leaving the surrounding logic alone on purpose. Convert.ToBoolean on the returned value keeps its current behaviour: a null becomes false, "true"/"false" in any case parse, and other text throws FormatException. The comments already describe that, and they stay correct. I'm not moving the key into a shared constant or adding a typed helper on the config repository here. Either could be reasonable, but that is a larger design change. It would touch the repository interface, and it would blur a cleanup that should obviously change nothing. The DisplayUserName queries and their fixed request type ids (10, 14, 8 and so on) also stay as they are.

There are no real edge cases in the key change itself. The strings passed are byte-for-byte identical before and after. One thing needs care: the hyphenated "AcademicCo-ExtraReqIsApplyDuplicate" key has to be copied exactly, because the stored parameter must match it. For the same reason, none of the key texts get a typo fix while I'm in there. Any typo fix would silently change which row is read.

The same pattern shows up well beyond this file. Other signature services read WFWorkedAzure into _config or _configValue. The academic award and co-extra services set IsApplyDuplicate in both Add and Edit. The administrative resignation service reads WFResignationAddDisclaimerRequest with Convert.ToInt32 and WF_FollowUpRequests with Convert.ToBoolean. All of these should be changed together so the codebase stays consistent. I'll search the solution for "GetConfigParameterValueByKey(Convert.ToString(" to catch any remaining call sites.

Testing this is mostly a matter of confirming nothing moved. A test worth pinning down would mock ConfigParametersRepo and check that one of the signature methods asks for exactly "WFWorkedAzure". It should also check that a stored "True" leads to the Azure path and a null leads to the local path. A similar check for the academic Add/Edit methods would assert that IsApplyDuplicate reflects the stored value for the exact key. Beyond that, a build plus the existing workflow tests, if there are any, should be enough.